The custom add and remove accessors of the servicesFavoriteClick event use local variables whose names (ezButSen, ezButSen2, value2) say nothing about their role. That makes the lock-free compare-exchange loop hard to read and review. The same kind of cleanup is under way across the client: unclear lambda parameters, a misspelled listener class, and misleading filter variables are all getting meaningful names. The accessors should read clearly, so that someone maintaining the event can see at a glance which value is the snapshot, which is the freshly built delegate, and what the retry condition checks. Behaviour must not change.

Both accessors of the servicesFavoriteClick event follow the standard lock-free pattern. Each reads the current field into a local, builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to swap it in only if the field still holds the snapshot. The loop repeats while the value CompareExchange returns differs by reference from the snapshot. The logic is correct. The trouble is that the locals are named ezButSen, ezButSen2 and value2. Nothing in those names says which one is the snapshot and which one is the delegate being installed, so a reader has to trace the assignments to follow the loop.

I'll rename the three locals by role, in both accessors. The snapshot passed as the expected value becomes comparand, matching the parameter name of CompareExchange. The value read before the loop and returned by each exchange becomes original, since it is whatever the field actually held. The combined or reduced delegate becomes newHandler. The loop condition then reads as "repeat while what the field held is not what we compared against", which says exactly what it means.

I considered replacing the whole explicit add/remove with a field-like event. The compiler generates essentially this same loop for field-like events, but that would touch the declaration of servicesFavoriteClick and every place that raises it, which goes beyond a naming cleanup. I'm keeping the explicit accessors and their existing comments. I'm also leaving one inconsistency alone: the add accessor uses the fully qualified System.EventHandler for its locals, while the remove accessor declares comparand and original with the unqualified EventHandler. Aligning those is unrelated to naming.

Nothing outside these accessors refers to the locals, so no other code depends on the rename. The related cleanups elsewhere are independent renames too: the phone-call button lambda parameters become sender and args, ClobalListener becomes GlobalLayoutListener, and the flight-filter and click-tracking variables get accurate names. Since behaviour is unchanged, existing tests on the favorite-click event should pass as they are. If coverage is wanted, a test should subscribe two handlers, raise the event and check both run, then unsubscribe one and check only the other runs. A concurrent subscribe/unsubscribe test would confirm that no handler is lost under contention.